In flat Exchange migration with "Existing folders", subfolders under the Notes, Sent Items (Email/operatorinbox), and Calendar branches land in the wrong place or get mangled names. Notes subfolders even end up under Journal. Each subfolder should go into the mailbox folder it names, with that name stripped exactly.

Each branch finds a prefix such as "Notes/", "_Email/", "operatorinbox/" or "_Calendar/" and calls Remove with a hard-coded count. None of those counts matches the prefix length. "Notes/notes" loses eight characters and leaves "tes". "operatorinbox/notes" loses only five and leaves "torinbox/notes". The Calendar and Email counts also overshoot their prefixes and would eat into the folder name that follows. On top of that, the Notes branch passes JournalUri to FolderExists and CreateFolder, so notes go to the wrong mailbox folder.

I will set each count to its prefix's length (10, 7, 14 and 6) and point the Notes branch at NotesUri. I am keeping the existing literal-count style rather than restructuring, to stay minimal. The tests should pin down that "Notes/notes" becomes Notes/notes and that "operatorinbox/notes" becomes Sent Items/notes, next to the cases that already exist.